Several private methods in the FTP connection settings code are named for something other than what they do, so readers have to rely on comments that begin "Despite its name…". The method that checks whether the port still equals the previous protocol's default reads as if it detects a user edit. The method that returns the SSL mode reads as if it returns the transfer protocol. The public test-result property is misspelled as "IsConnectionSucessful" and should be `IsConnectionSuccessful`. Names should match behaviour so the code is safe to maintain, and nothing the user sees should change.

The protocol-change handler calls `DidUserChangePortValue()` and, when it returns true, replaces the port with the new protocol's default. The comment above that call already admits the inversion. The method returns true when the port still equals the old protocol's default, so FTP on 21 switched to SFTP becomes 22, while FTP on 2121 keeps 2121. `GetTransferProtocol()` returns an `SslMode`: explicit when that option is checked, implicit otherwise. It feeds the `SslMode` field of the settings object, right next to a `Protocol` field that really does hold the transfer protocol. Those two names are the main traps.

Other names have the same problem. `FillIpAddress` fills host, protocol, port, credentials and the implicit flag from a parsed URL, not just an address. `GetUserNameAndPassword` writes to the UI rather than reading from it. `IsEnteredProtocolFtpsIMP` is an unclear abbreviation for "implicit FTPS". `ConnectionSettingShouldUpdateProtocols` reads like a predicate but applies the protocol from new settings. In the folder browser, `DialogResult result = browser.ShowDialog()` stores a value nobody reads, because the code checks `browser.DialogResult` instead.

I am choosing to rename rather than rewrite. For the port check, I could keep the old name and flip its return value plus the condition at the call site. That touches logic for no gain and risks an inverted condition. Renaming to `IsPortAtPreviousProtocolDefault` keeps the body and the branch exactly as they are. I rename the others the same way: `GetSslMode`, `FillFromFtpUrl`, `SetUserNameAndPassword`, `IsEnteredProtocolImplicitFtps` and `UpdateProtocolsFromConnectionSettings`. For the browser, I could use the returned value instead of the form property. But the comment states the property is what gets checked, so I simply drop the unused local and call `ShowDialog()` for its effect. Behaviour stays identical.

The misspelled `IsConnectionSucessful` is a public property on `TestFtpConnectionResult`, so renaming it is not confined to this class. The property itself changes in its own file. Here I update the assignment in `TestFtpConnectionSettings` and the two reads in the test handler: one passed to `SetIsAnonymousOnTestResult`, and one gating `UpdateUiFromNewConnectionSettings`. Any other users of that property, probably tests or other dialogs, need updating too, and I will search the project for the old spelling. The form's own `IsConnectionSuccessful` was already spelled correctly, which makes the mismatch more visible. The private renames are safe within the class, but a search for their old names costs nothing. The "Despite the name" comments above the renamed methods will read oddly afterward and deserve a look.

Since the renames do not change behaviour, tests should pin that down rather than anything new. Switching protocol with the port at the old default should move to the new default. A port the user typed should survive a protocol switch. A parsed ftps URL on port 990 should set the implicit option. The SSL mode in built settings should be explicit exactly when the explicit option is checked. A failed connection test should not apply proposed settings. A successful test with non-null settings should apply them.

The main edge case is compilation. Anything referencing the old property name breaks at build time rather than silently, which is the desirable failure. Existing tests that set or assert `IsConnectionSucessful` must switch to the corrected spelling. Otherwise the test project will not build.